The sale report by department and the sale report by sale mode both hand back a payment table and a credit-money table to the page, but those tables do not reflect the report's bills. So the payment summary under these reports cannot show how the bills were paid or what credit money was taken in the period. Both reports should return the payment totals by pay type for the bills they cover, and the credit money paid in the date range for the chosen shop, with shop 0 meaning every shop. This lets the page show a correct payment breakdown.

SaleReportByDept and SaleReportBySaleMode take pay and credit ByRef, and the page passes those on to the payment summary. In both routines I can see the main grouping query built and run into Q2str or rstRecord1. Nothing near it fills PaymentResult or PayByCreditMoney from the bills and credit payments that match the report's filters. The group tests never look at pay or credit after calling these reports, which is probably why the gap went unnoticed.

I will fill both tables in each routine, just before the main query runs, using filter strings the routine already builds. That keeps the payment figures on the same shop, date and staff-role filter as the sales rows. The payment query joins ordertransaction, paydetail and paytype and sums Amount, the prepaid discount and VAT per pay type, grouped by IsSale and IsVAT. The credit query sums paybycreditmoney rows with CreditMoneyStatusID=2, joined to paytype. In the department routine the filter is strParam plus outputString2 for bills and PayStmt for credit money. In the sale-mode routine it is WhereCondition with an explicit TransactionStatusID=2 for bills, and TmpWhere for credit money. I could write one fresh shared filter, but the existing fragments already carry the shop-0 and role handling. Reusing them avoids a second copy that could drift from the sales rows. I still need to confirm that PayStmt and TmpWhere hold the date and shop filter on the credit table's own columns, not one aimed at ordertransaction.

Edge cases come from the shop and date range. Shop 0 has to sum across every shop the role may see, so credit money from shop 2 counts there but not for shop 1. A credit payment dated after EndDate must drop out. In the sale-mode report a bill split across sale modes should still count its payment once per pay type, because the payment query groups by pay type and not by sale mode. The test inserts credit rows without CreditMoneyStatusID, so I need to check that the test schema's default is 2. If it isn't, the status filter would drop every row and the credit asserts would fail.

The tests need a shared fixture of credit money. Shop 1 pays 40 and shop 2 pays 20 on 2024-03-01, and shop 1 pays 70 on 2024-03-05, after the range. In the department test I run that insert first. Then I pass the graph's ParentTable and pay into SalePaymentSummary and check its output. Cash of 250 spread over the Food share of 250 out of 280 should give 223.21. Card of 30 over the Drink share of 30 out of 280 should give 3.21. The summary row should read 250.00 in both columns. Credit should come back as a single row of 40.

In the sale-mode test, Db.Exec takes the existing SaleMode update and the credit insert together. For shop 1, pay should hold 250 and 30 in that order and credit should hold 40. For shop 0, pay becomes 370 and 30 and credit becomes 60. That 60 shows both shops are summed and that the 70 dated after the range is left out.

These assertions pin down the filters, not only that the tables exist. A wrong shop filter changes 40 against 60. A missing date bound lets the 70 in. A missing status check on the bills would change the pay totals. The row order checks confirm the order by PayTypeID.